The odds-splitting and unmatched-bet replacement code is cluttered with casts that do nothing, such as casting a double to double and an index to int. These make the arithmetic harder to read and suggest type conversions that never happen. The code should read plainly and behave exactly as it does today.

In the loop over listaOdd, each odd is already declared as double by the foreach, yet the stake division and the call to Utils.Profit cast it to double again. The casts change nothing at runtime. They only suggest that odd has some other type, which misleads anyone checking the pivot/odd stake math or the sign flip on pivot. The controls code shows the same pattern. There minDelta and idxKvote2 are cast to int before the subtraction and before the Kvota.KvotaIndeksa calls. Dropping those casts compiles only if both values are already int. I believe that is the case, but I still need to confirm what Kvota.IndeksKvote returns and how minDelta is declared.

I am removing the redundant casts rather than adding comments or renaming anything. The goal is cleanup with the same behaviour. The uplata >= 0.01 threshold, the Price == odd comparisons and the neighbour lookup all stay untouched. A test should pin down that stakes, profits and the chosen replacement odds come out identical for a few pivots of both signs.